The interface for data prototype mappings has no way to reach the data transformation used from the first to the second element (FIRST-TO-SECOND-DATA-TRANSFORMATION-REF). Code that works through interfaces cannot read or set it. It should be exposed like the existing SubElementMappings descriptor.

The mapping interface now exposes only descriptors such as SubElementMappings, an ICreateableListDescriptor of ISubElementMapping. The concrete DataPrototypeMapping carries FirstToSecondDataTransformationRef, but callers that hold the interface type cannot get at it. I am adding a matching IARPropertyDescriptor typed to IDataTransformation in SystemTemplate.Transformer. That mirrors how other references are exposed, for example ProcessRef on IProcessToMachineMapping. I point the doc comment at the class member with a see cref so the description lives in one place. I write the type's namespace out in full because I am not sure the file already imports SystemTemplate.Transformer.

Every class that implements this interface has to provide the property. Probably that is only DataPrototypeMapping, but I still need to check. IDataTransformation must also exist as an interface in that namespace. A test should check that the interface property hands back the same descriptor as the class member, and that setting a reference through it keeps the value.